On phones set to a language that writes decimals with a comma, such as German or French, the location map page puts the pin in the wrong place or fails outright. The server's coordinates always use a dot, so they must be read that way whatever the device language. Also, leaving the page should stop it reacting to connection changes, so handlers don't pile up on each visit.

MoveMap builds the pin's Position with Convert.ToDouble on objBondLocation.Latitude and Longditude. That call uses the current culture, so "51.5" on a comma-decimal device is misread or throws. The fix is to pass CultureInfo.InvariantCulture, which reads the dot regardless of locale. I'd rather not change how coordinates are stored or add a parsing helper. The same calls sit in the film and country map pages, including the centre and span values, and those need the same treatment. A test should run MoveMap under a culture such as de-DE and check that "51.5" becomes 51.5, not 515 or an exception.

OnAppearing subscribes Connectivity.ConnectivityChanged. OnDisappearing only stops the geolocator and never unsubscribes. Each return to the page then adds another handler, and a page nobody can see still reacts to connection changes. I'll unsubscribe in OnDisappearing, which matches the re-subscribe on appearing, and correct the summary that says the handler is listened to until the app closes. The details page has the same leak and needs the same fix. A test should show the handler runs once after the page is shown, hidden and shown again.